The menu-message handling in the context menu host's window procedure is hard to read. Each case label repeats the enum name in a trailing comment. The finally block tests raw hex numbers, 0x2b and 0x2c, against the message, so a reader has to know which messages those are. The code should name these messages directly, and its behaviour must not change.

Today WndProc casts m.Msg to WindowMessage and switches on it. WM_INITMUPOPUP, WM_DRAWITEM, WM_MEASUREITEM and WM_MENUCHAR are forwarded to contextMenu.HandleMenuMsg when a menu exists, and WM_MENUSELECT does nothing. The finally block calls base.WndProc for every message except 0x2b and 0x2c, which the comment says are WM_DRAWITEM and WM_MEASUREITEM. The trailing comments on the case labels only repeat the enum names. The magic numbers are the real hazard, because nothing ties them to the enum. I will delete the redundant comments and compare the cast message against WindowMessage.WM_DRAWITEM and WindowMessage.WM_MEASUREITEM. I am keeping the comment that says those two stop here.

The risk is a mismatch. The enum values for WM_DRAWITEM and WM_MEASUREITEM need a look to confirm they are 0x2b and 0x2c, since otherwise base dispatch would change. The nearby table that maps ResultCode values to menu text is getting the same treatment, with meaningful names in place of unrelated ones. A test should check that draw and measure messages skip base.WndProc and that every other message still reaches it.